After a goods received note is posted, the database shows its status as "Posted", but the screen keeps showing the old status in the status field. Users can't tell from the page that posting worked. The page should show "Posted" right after posting.

Today the test for posting GRN000001 checks three kinds of things. The page has no exceptions, the GRNHDTM row reads "Posted" afterwards, and the PORDTLM quantities match. The database side works. The rendered page seems to keep the status it had before, probably because the posting routine in the user-panel code returns `_Entity` without copying back the ODTP_STATUS that was set on `pEntity`. The fix is to assign `_Entity.ODTP_STATUS` from `pEntity.ODTP_STATUS` just before returning, so the returned entity carries the new status to the screen. I could instead reload the whole entity from the database after posting, but that means an extra query. The only field in question is the status, and the posting path has already settled it.

The test should keep the page from `Post` in a variable. It then checks that the page has no exceptions and that the `Txt_GRNHDTM_ODTP_STATUS` field reads "Posted". The existing database and PORDTLM quantity checks stay, so I catch any sign that the UI and the stored state disagree.